The battle's items live apart from the game's data. They have no prices, their ids don't match the sprites the Red boss uses to drop items, and each is numbered differently from what its art expects. The star fruit and the cookie cat are patched or built lazily inside the item tutorial room. Together Breakfast doesn't exist at all. I want every battle item registered once, alongside the game's other items, with a price and a fitting id. The boss's drops, the tutorial's fruit and cookie, and a party-wide breakfast should then all work without per-room fixes.

Right now `BattleItems.All` builds each consumable as a bare asset through `Build.Asset`. It gives each one a uid from 20 up, keeping the star point at 5, and derives a sprite name from the lowercased item name. It returns the list for someone else to put in the item database. No item gets a price. The pooled-prefab list collects effects only from this class's own dictionary.

That is where the trouble comes from. The Red boss drops items 5, 4, 7 and 19 by their sprites. Revive Gem, Bagel Sandwich and Attack Up sit at 21, 24 and 23 with name-based sprite names, so the drops cannot land on them. The star fruit is defined in `LevelItems` with no effect, and the item tutorial room has to pool its own effect prefab and set `_effect` and `_targetType` on it. The cookie cat is built on demand in that room, which adds it to the database there, so whether it exists depends on which room was built first.

I'll route every item through the game's data with one call that takes a uid, a name and a price. `LevelItems` is moving to the same call for its shield badge. That way the uid, name keys, sprite and price are set in one place, and the items show up in `GameData.items` for tests and shops. `All` then no longer returns a list, and the caller that used to merge the lists needs a look. Cure stays at 20 and XP Gem at 22. Revive Gem, Bagel Sandwich and Attack Up move to 4, 7 and 19 to match the boss's drop sprites. Star Fruit takes 71 here with its real effect, and Star Discount keeps 26. Together Breakfast comes in at 27, targets all allies and can be used while exploring. Cookie Cat, at 72, reuses `GameData.healPotionEffect` and keeps its explore flag and ally target.

I considered just fixing the numbers inside the old `Item` helper. That would still leave prices, name keys and descriptions unset, and both other files would keep their own builders. One registration path is the simpler end state, and it lets the tutorial reduce to looking the cookie cat up by name.

The prefab pool needs a fix too. The cookie cat's effect is the heal potion's, and other items in the database may carry effects as well. Since any level may use any item, I'll pool the effect of every database item that has one and skip those with a null effect, such as badges. One edge case to watch is the cookie cat's effect being the shared heal-potion object. If that object is also pooled elsewhere, it may end up in the pool twice, which I should check is harmless. The star point's price is 0, which fits its `useOnPickUp`.

A test should run the Red boss fight through its phases, where each talk line drops an item. It should then check that the drops reached the inventory: two revive gems, one bagel sandwich and one attack up, with the star point used on pickup. Its talk check must gather lines across several taps, since the drops interleave with the talk. The achievement test can confirm a Star Discount arrives from a chest and shows up by name in `GameData.items`.